One UI test drives a single fake charger through three scenarios in turn: not connected, an unknown model "100203", and the upgrade-only model "600153". It changes CoreType and unplugs between them. When one stage hangs or fails, it is hard to see which one did, and the later stages inherit whatever the earlier ones left behind. Each scenario should run as its own test with a fresh charger and window, and each should report on its own.

Right now one fact starts the window with a FakeCharger. It checks the disconnected state, then sets charger.CoreType to "100203" and pumps until Ui.Messages contains unknow_device. Next it calls Unplug, waits for DeviceFounded to go false, switches to "600153", waits for the "AD380:" status and then checks the 800×450 size. The last stage depends on the unplug and re-detect of the one before it working cleanly. If that hand-off stalls, the error points at the wrong scenario. I'll keep the first test for the disconnected check and end it there, with its own finally that calls Ui.Close. The unknown-model case and the upgrade-only case each become their own fact. Each creates its FakeCharger with CoreType set up front, starts its own MainWindow, looks up label_usbstate itself and closes the window in finally. The assertions stay as they are: is_Allowed_Devices stays false and the status still reads dev_not_connect for the unknown model, and the upgrade-only model still gets the small window.

Splitting the tests means more windows get opened and closed. So Ui.Close needs to free the closed forms' drawing objects on the window's thread, with a GC.Collect and WaitForPendingFinalizers run while that thread waits. Otherwise the finalizer might free them mid-draw, and libgdiplus does not handle that. When a test hangs, the busy-thread timeout should also list the web requests still open, so I'll have WebStub track them.